The ExceptionType values passed to our exceptions are chosen ad hoc: Alert, UiMessage, NotLoggedIn, HttpConflict403 and so on. Most do not match the failure they tag. We want every throw site to carry one neutral type, so nothing downstream relies on these misleading, inconsistent labels.

In the productivity suggestion add path, the code reads PlaygroundModeEnabled from _settingsService and unboxes it straight to bool. When it is false, it throws a ForbiddenException with the message "Functionality is disabled!" tagged ExceptionType.Alert. Only after that check passes is _productivitySuggestionRepository.Add called. The Alert tag says nothing the exception class does not already say, and it is one of many unrelated labels across the codebase. Other examples are UiMessage on a not-found, Forbidden on a guid parse failure and HttpConflict403 on a VNC failure. I'm switching this site and the others to ExceptionType.Undefined rather than trying to pick a "correct" value for each, because the existing values show there is no consistent scheme to follow.

Only the type argument changes. The message, the guard condition and the unboxing stay as they are, so a non-bool setting value still fails at the cast. I still need to look at anything that inspects ExceptionType, such as error handlers that map it to HTTP status codes or UI text, since their output would probably shift. A test should pin down three things when the setting is false: a ForbiddenException is thrown, it keeps the same message and carries the Undefined type, and Add is never called.